Disposing the alarm manager's COM event provider only suppresses finalization. It leaves every advised event sink connected and keeps the connection point alive. Calling Dispose should detach all subscribed event handlers and release the COM connection point, so the server stops calling back into released managed objects.

Right now Dispose in this event provider class does nothing except call System.GC.SuppressFinalize(this). That is worse than doing nothing, because the finalizer can no longer run to do any cleanup. Any _IAlarmManagerEvents_SinkHelper objects advised on m_ConnectionPoint stay registered with the COM server. The RCW for the connection point is never released, so callbacks like ThumbnailReceived can keep firing after the owner thinks it has torn everything down.

The fix is to do the teardown inside Dispose itself. I lock on this, which is probably the same lock the add_/remove_ methods use; I should confirm that. While holding it, I Unadvise each sink's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose, or a Dispose with no subscribers ever added, a no-op. After Dispose, the add_ and remove_ methods must cope with a null connection point. A test should show that after Dispose no sink remains advised and that calling Dispose twice does not throw.